The keyword complement suggestions must keep their order now that the adapter's latest-use time is probably a plain DateTime, with DateTime.MinValue meaning "never used", rather than a nullable one. The ordering must stay the same: later use first, never-used suggestions last, then kind, then display code. The summary should also describe the new never-used marker.

Today KeywordComplementComparer treats a missing LatestStackedDateTime as "never used". It checks `!y.LatestStackedDateTime.HasValue`, and the doc comment talks about a null time. That only makes sense for a nullable property. With a non-nullable DateTime the HasValue check no longer applies, and the sentinel is DateTime.MinValue. So I am replacing that test with `y.LatestStackedDateTime == DateTime.MinValue` and rewording the summary. The kind and display-code tie-breaks stay as they are.

Strictly, the MinValue test is redundant. If the times differ and y is MinValue, x is necessarily later, so `x > y` already holds. I keep it anyway because it states the intent. It also keeps this comparer parallel to CrossSearchComparer and BasicUnitPriceComparer, which get the same rewrite. The adapter and whatever fills the time probably need checking too, to confirm that unused items really get MinValue and not some other default.

A test should pin down a few cases. Used compared with unused gives -1, and the reverse gives 1. Two unused items fall through to kind, and then to string.Compare on DisplayCode. The doc comment says that for one kind, unused items coded "10" and "9" put "10" first.